The reservation planner code in Melveto.WCS.Package no longer builds against the current BIG database, enum, ETS-import and WCS component libraries. Their query getters now return results through out parameters. Several enum members have new names. Namespaces have moved, and a second type named Priority now exists. The planner's date-shifting, suite-move and room-booked handlers must compile again and keep their current behaviour: the same collision checks, temporary-reservation handling, card date updates and server refresh notifications. Stale imports of assemblies that are no longer referenced should go.

This file holds the planner handlers that move a reservation's start or end by a day, propagate new dates to the other rooms of a suite, update the validity start of the customer's access cards, and notify the server through Globals.BIGSrv3.Refresh. Every one of these paths calls Globals.BigQuery getters such as GetReservationByID, GetEnvironmentByID and GetCardsByIDCustomerStaff, passing the result variable by ref. It also compares against ReservationState members and checks Globals.PlannerView against PlannerViewEnum.Day. Against the updated libraries, most of these lines fail to compile.

The getters now take out parameters, so each call site switches from ref to out. The locals are already initialised to null or an empty list before the call, so nothing depends on the old value going in. The bool return still gates the branches that check it, but several GetEnvironmentByID calls ignore it. One point needs a check: the objCard list is created with new and then overwritten by the out parameter. That is harmless, but the getter now owns allocation, so the loop over objCard.Count relies on the getter returning a non-null list on success. The same switch to out is needed in the other forms that use these getters, for example GetCustomerStaffSurnameAndStateByID and GetCardByIDCard.

The enum renames are the risky part, because the compiler only confirms that a name exists, not that it means the same thing. I map TemporaryReservation to Temporary, Active to CheckIn, CustomerStaffTypeID.Person to Customer, and PlannerViewEnum.Day to PlannerView.day. The collision check in ReservationCanBeBooked currently passes ReservationState.Modify. In the new enum this becomes Booked, but I still need to confirm in the query method that Booked is handled as "this reservation itself is being edited, exclude it". Otherwise the reservation could collide with itself. I also want to confirm that CheckIn is the state in which preconditioning logic should be rebuilt, since that block only runs for it.

Priority becomes ambiguous because BIG.Static.Enum, which this file imports, now defines its own Priority; other forms use BIG.Static.Enum.Priority.PrioritySystem. I could drop the BIG.Static.Enum import or add an alias. Neither fits: the file needs ReservationState and the other enums from that namespace, and an alias spread across forms is easy to get wrong. The smallest and clearest fix is to write BIGServer3.Priority.prLow at each Refresh call. That keeps the server call byte-for-byte equivalent.

The imports also need cleaning. WCSComponents moves to Melveto.WCSComponents, and BIGETSImport and BigEtsImport become BIG.ETS.Import. Namespaces from assemblies the project no longer references have to go, or the file will not compile: HWKeyUtilities, Knx.Falcon.Configuration, BIGLogger, IrisUtility, BIG.Static.Class, BIGServer3EventSink and the reporting and filtering namespaces. Before deleting each one, I should confirm that nothing in the partial class still needs it. The sibling form files get the same treatment.

For testing, the main goal is behaviour parity. Moving a temporary reservation forward or back by a day in day view should keep a single ObjTempAptPlanner entry and leave the confirmation button enabled. Moving a reservation into a slot taken by another reservation must be refused, while moving it within its own range must succeed. This is the Booked check. A checked-in reservation should trigger the preconditioning refresh, and a booked one should not. A suite move should update every sibling room, and card start dates should follow the new arrival date. Adding a new customer should still load the surname list with customer-type entries.